A slope's platform ends up slightly misplaced, and its stair points report the wrong rotation. The half-thickness offset uses the slope value as if it were an angle, and each point stores radians where the slope coefficient is wanted. Both should be corrected and covered by tests.

In Slope, the platform's local position is shifted by half its length along the angle `ang`, which is Atan of `angK`. It is also shifted by a half-unit correction, but that correction takes Sin and Cos of `angK` directly. With a slope of -2, that treats -2 as radians, so the position comes out off. Each stairPoint also gets `rotat = ang`. I want `rotat` to carry the slope coefficient `angK` instead, since whatever reads it probably expects that value rather than radians. I'll change the correction to use `ang` and set `rotat` to `angK`. In StairPointArranger, the linking loop compares against `points.Length` but iterates to `pointCount`, so that bound should match `pointCount` too.

The existing test checks scale, rotation and the point positions, but never the platform's local position, so the offset bug got through. I'll pin `localPosition` x and y to three decimals (10.733 and -22.584) for the slope -2 case. I'll also change the expected `rotat` on every point from Atan(-2) to -2.